This file no longer compiles against the current solsaBex station API. It still refers to the old station-origin value for stations entered through the display. It also carries using directives for namespaces it no longer needs. It should build cleanly again, and stations created from a typed display value should keep the right origin.

Right now, the method that resolves a typed station value on the active pipe calls actPipe.CreateStationFromDisplay with IAxisStation.StationOrigins.displayStation. The origin enum has been reworked across the project. Other files are moving from names like SO_ListeGlobal, pavement_cut, installationPart and accessPit to WeldingPoint, PavementCut, InstallationPart and AccessPit. Because of that, the old member name probably no longer resolves. The fix is to point the call at the renamed member, displayedStation, rather than fall back to something generic like auto, which would lose the information that the user typed the station. I still need to check that displayedStation means the same thing, since persisted origins may depend on its numeric value.

I am also dropping the using directives for garvotor_FBS and zendaZa.beans, as other files are doing. I need to confirm that nothing in this file still needs types from those namespaces. A test should enter a station value on a pipe and assert that the resulting station's Origin is displayedStation.